The AddPersonResponse message contract, like its siblings in the contact service, still declares a placeholder vendor namespace instead of the ZenreTix Services86 namespace. Replies from the service then probably fail to bind, and Response stays null. Every contact-service contract should use the ZenreTix namespace.

AddPersonResponse currently names the wrapper element AddPersonResponse under a "crm-vendor" placeholder namespace. Its single PersonEntity body member, Response, is declared under that same namespace. WCF matches wrapped message elements by name and namespace. When the real reply arrives in the ZenreTix namespace, the wrapper probably does not match. The body member may then quietly deserialize as null instead of raising an error. That is a nasty way to fail, because a caller cannot tell it apart from an empty reply.

I keep the trailing "/ws/crm/NetServer/Services86" path and change only the base. I use a string literal in each attribute instead of introducing a shared constant, so this class stays uniform with GetAddressRequest, CopyResponse, IsNumberValidResponse and the other contracts being updated alongside it. The wrapper namespace and the body-member namespace have to move together. If only the wrapper moves, the wrapper still binds but Response is dropped. The service contract, operation attributes and data contracts such as PersonEntity still need a look for leftovers of the old namespace.

A test should serialize an AddPersonResponse and assert the namespace on both the wrapper element and the body element. It should also deserialize a reply in the ZenreTix namespace and check that Response is populated.